On the Abominable level, nothing checks that the level actually closes out once he is beaten. Today the end road can come up without the snowman ever being killed, so it never reflects real play. The ending should wait until he is dead: the closing roads appear, the camera turns back ahead of the cart, the snow trail gives way to tyre marks, and the level completes.

This test file has a standalone test, AbominableLevelEndLeavesTheSnowBehind. It steps up to 1200 frames until the cart reaches a road flagged isLevelChangeRoad. It then asserts that snowDust is active and tireMarksTrail[0] is not, waits 2 seconds, and asserts they have swapped. The level setup is changing so that the closing roads, and the end road after them, are held back until the snowman dies. Once that happens, this test will probably never reach the level-change road just by stepping, because nobody beats him. Its checks belong at the end of the dynamite chase test, which is being extended to tap boxes and the snowman until abominableIsDead.

So I delete this test instead of patching it. The snow-to-tyre-marks assertions move into that longer scenario, where they also check that the level complete time gets set. That test's inline loop for finding an on-screen dynamiteBox already does what OnScreen here does. I make OnScreen internal so the chase test can call LateLevelTests2.OnScreen for dynamiteBox and healthBox instead of repeating the visibility check.